The download-progress calculation in the layer updater has a misspelled local, `progressSinge`, and it casts both operands of each division to double when one cast is enough. A matching size variable elsewhere carries an unclear `dw` prefix. The code should read cleanly while progress values and size prompts behave exactly as they do now.

The progress handler divides `m_currentDownloadSize` by `bytesTotal` to get a per-layer percentage, caps it at 100, and does the same for the overall percentage using `m_currentDownloadSizeTot` over `m_totalDownloadSize`. The local holding the single-layer value is spelled `progressSinge`, which looks like a typo for "Single", and it is assigned to `ProgressCurrentSingle`. I'm renaming it to `progressSingle` throughout. I'm also dropping the explicit cast on each divisor. The numerator is already cast to double, so C# promotes the divisor anyway, and the result does not change, including the cap at 100 when the server undercounts.

Since this is a rename, I'm keeping the arithmetic and the clamping exactly as they are. In the companion spot, `dwSizeInGb` becomes `sizeInGb`. The threshold `> 1`, the 1073741824 divisor and the formatted message stay unchanged. No new test is needed beyond confirming it compiles and the percentages and GB prompt are unchanged.